The mixed-character password check in the model is hard to read. Its flags are named flagC1, flagC2 and flagC3, and it builds the result through an extra temporary flag and an if statement. Make the uppercase/lowercase/digit check self-explanatory without changing which passwords pass.

PasswordValidationCheck_MixCharType walks the password one character at a time. It sets one of three flags when a character falls in 'A'–'Z', 'a'–'z' or '0'–'9'. It then copies their conjunction into a fourth variable through an if statement and returns that. The behaviour is fine. The trouble is that flagC1/C2/C3 say nothing about what they track, and the extra flag variable only adds noise. I'm renaming the flags to hasUpper, hasLower and hasDigit and returning hasUpper && hasLower && hasDigit directly.

I could rewrite the loop with char.IsUpper or LINQ Any, but that would widen the check to non-ASCII letters and digits and change which passwords pass. So I keep the explicit ASCII ranges and the loop as they are. Behaviour should stay identical: an empty string still returns false, and symbols are still ignored. A test should confirm that "Abc123" passes, that passwords missing any one class fail, and that non-ASCII letters don't count.